Inside the FlexCel.XlsAdapter namespace, the unqualified LeafReal128 name in the code that stores and collects the two Int64 ids on series is probably ambiguous or resolves to the wrong type. The ids should reliably be set and read on the core LeafReal128 type.

Two places use the bare name LeafReal128. The first casts the last entry of Arrays and, when it matches, stores UId and DId in DotNet35List. The second loops over Arrays and adds the first element of each non-empty DotNet35List to a HashSet. Both depend on how LeafReal128 resolves from inside FlexCel.XlsAdapter. If a type with that name is visible there besides FlexCel.Core's, or a using directive brings one in, the name is ambiguous or binds to the wrong class. With the wrong class, the "as" casts quietly return null, and the ids are never written or collected.

I'll write the full name FlexCel.Core.LeafReal128 in both places. That fixes only these two casts, without renaming types or adding an alias that other code in the file could trip over. The storing and the reading have to use the same type, or the ids written by one will never be found by the other. A test should add a series, check that its DotNet35List holds UId and DId, and check that the collected set contains UId.